The spacing and bar-table helpers give wrong results, and they do so the same way in two places. The entry for diameter 26 does not fit the entries around it. When leftover length is spread over more than one trailing spacing, the spacings add up to more than the input length. A zero count returns extra pieces after the two end pieces. An odd remainder in the symmetric four-piece split overshoots by two. I want every split to sum exactly to the given length, and the table to hold the correct value for 26.

The table value for 26 is 3.85. Its neighbours are 3.551 at 24 and 4.833 at 28, and those follow roughly 0.00617·d². That formula gives about 4.17 for 26, so I am setting it to 4.17.

In the spreading routine, c trailing spacings each become s + y. When c is greater than 1, the leftover is counted c times, so the total grows past the length. Each of those spacings should become s + y / c. That alone is not enough, because c comes from Convert.ToInt32(y / (s - min)). It can round to 0, which would now be a divide by zero, and it goes negative when s < min. I am clamping it with Math.Max(1, Math.Abs(...)). I prefer that to special-casing zero, since it also keeps the picker > c comparison sensible. I am fixing the doc comment to say s + y / c. One caveat: if these values are integers, y / c drops a remainder, so I still need to check the types.

Two other paths are wrong. In the end-piece routine, the count == 0 branch adds pick twice and then falls through into the while loop and the code after it. It should return right there. In the symmetric split, all four middle pieces are c2 / 2 + c2 % 2, so an odd c2 adds 2 to the total. The two outer pieces should keep the remainder and the two inner pieces should be c2 / 2. That keeps the layout symmetric and makes the four pieces sum to 2·c2.

The same helpers exist in the other file under different names, such as subLen, sum and Sum, and they need the same edits. Otherwise the two sets of results will disagree. Tests should check that the output sums equal the input length: the documented case 1000 / 300 / 200 giving [300, 300, 400], a case with c > 1, one where y / (s - min) rounds to 0, count == 0 returning exactly two pieces, and an odd c2.